`GeometryPoints.Copy` leaves some values out. After a copy, the target still holds its old BottomFront point and its old DL2 width and offset. Copying should also carry BottomFront and the DL2 width and offset across. The comment on the method should then list only the things that really keep their old values.

Right now Copy assigns R_BottomBack, BottomBack, the level-pad bottoms, and the width and offset fields for LL, DL, LL2 and the uniform loads, among others. It never assigns BottomFront. For the DL2 load it sets neither width nor offset, even though the LL2 load next to it gets both. The summary calls the DL2 points intentionally preserved. BottomFront is missing from that list as well, so it looks like an oversight, and a target that keeps a stale BottomFront next to a fresh BottomBack would be inconsistent geometry. I'll add BottomFront next to BottomBack. I'll put DL2Width after LL2Width and DL2Offset after LL2Offset, matching the existing order. I'll take "the DL2 points" out of the comment, which leaves GradeTopBackHt, GradeZeroPt, the FailurePlane and Crack points, and the water flag and elevations as the things that are kept.

Callers that relied on DL2 or BottomFront surviving a copy probably need a look. A test should fill a source with distinct BottomFront, DL2Width and DL2Offset values, call Copy on a target that holds different values, and check that all three now match the source. It should also check that a field named as kept, such as GradeZeroPt, is unchanged.